In the object tree, a public synonym listed under its owner's Synonyms folder cannot be dropped with the Drop command, though private synonyms can. Synonym nodes need to record whether the synonym is public so that dropping one issues the right statement and removes it.

Today the SYNONYMS case reads only sname from admin.syssynonyms for the owner and adds each name as a plain node. Nothing on the node says whether the synonym is public. The drop handler therefore has no way to choose between dropping a private and a public synonym, which is probably why public ones fail. I want the flag to travel with the node, so I'll select ispublic as well, using the same ReadNames second-column list the other cases already use. I'll set each node's Tag to second[i], where "1" marks a public synonym. This is cheaper than asking the catalog again at drop time.

The drop path still needs a look: it should read the Tag and build "drop public synonym" when the Tag is "1". The two lists are filled from the same rows, so indexing them in parallel is sound. The test should create a public synonym as admin, drop it from the tree, confirm the drop reports "Drop Object;", and confirm the node no longer appears after refresh.